Several OSC calculator tests are still marked as skipped under Mono: the viewer filter test, the web-link hand-off test, and the corrupt-record parse-message test. They should run and pass. The hand-off helper that passes a library part to the calculator, the way the master Search window does, does not actually have a Search window open, so the path it exercises differs from the real program. The viewer test also asserts the wrong behaviour after the lead style changes. Both the helper and the test need to match what the program really does so these tests guard real behaviour again.

Today `FromSearch` sets `MainForm1.ZENVEREXComponent`, `ZENVEREXProcess` and `ZENVEREXLand` from the row and then drives the hand-off. It never makes sure a Search window exists. In the program, the View comes from an open Search window, and that window is what the calculator re-activates once it closes. Without a Search child, the test follows a path no user takes, which probably explains some of the flaky or missing outcomes the skip notes describe. The fix is to open Search through the main toolbar when `FindChild(Of Search)(main)` returns Nothing. I use `ClickToolbar(main, 2)` so the real toolbar handler creates it. I could instantiate Search directly, but the toolbar route follows the user's own steps. The same guard belongs in the other hand-off helpers, `HandOff` in the quad family and the two-pin job. Once Search is an MDI child, any code that picks "the first undisposed MdiChild" has to skip Search. The two-pin lookup needs that exclusion.

The viewer test currently sets `ComboBoxLeadStyle.SelectedIndex = 0`, presses `ButtonCloseSearch`, and expects one item. The actual behaviour is that picking another lead style empties the list, and pressing Search then lists that style's parts. So I drop the close-search click and assert 0 items after the style change. Then I click `ButtonSearch` and assert 1 item. That checks the clearing as well as the re-search, where the old test could not tell them apart.

The other two skips trace back to the dialog auto-answer in the test support. Setting `DialogResult` inside the timer tick can miss a box that closing the dialog raises, because the timer does not tick again while its handler runs. Deferring every answer with `BeginInvoke` lets later ticks catch those follow-on boxes. That is how the parse message and the WebLink box should become visible, so I can remove the `Skip` on `Web_link_hands_the_parts_link_to_the_main_window` and `A_corrupt_part_record_is_refused_with_the_parse_message`.

The tests should pin down three things: the empty list after a lead-style change, the link reaching the opener or message box, and the parse message for a corrupt record. I still need to run them under Mono to confirm nothing else was behind the skips.